The test for the tiaoxi role picker only covers a living disciple. Nothing checks what happens when a dead disciple appears in the list. Choosing a dead disciple should show the "弟子已死亡" toast. It should also leave the current selection as it was, so a dead disciple can never be sent to tiaoxi. The test needs to pin this down so the guard cannot regress silently.

Today the test adds one disciple, 甲, opens TiaoxiSelectRoleUI, and reads the item that GameRun.Started returns under obj_grid, which is assumed to be the only row. It then clicks obj_xinxiBg, checks that obj_XuanZhong is on, and confirms with obj_btn_tiaoxi. The refusal path for a disciple who cannot go is never exercised. I will add a second disciple, 丁, with isDeath set to 1, so the list holds a role the pick must refuse.

With two rows, the single returned item is no longer a reliable handle, and the row order is not something I want to depend on. I will wait for the grid to start and run one more frame with PlayerLoop.RunFrames(1), probably so every row is filled in. Then I will collect the grid's children and pick each row by its obj_roleName text, using Single so that a duplicated or missing row fails loudly. After selecting 甲, I click 丁. The test should assert three things: Toasts contains "弟子已死亡", 甲's obj_XuanZhong stays active, and 丁's stays off. The final check that ClosedRoleDic[1] is the same object as 甲's role then shows the dead click did not take the selection.